The business-component form user controls (materials, equipment, orders, spools, licences and others) expose Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate only as public members with matching names. Code holding a control through IBusinessComponentUserControl cannot rely on them. Each control should formally fulfil that contract so callers can drive any of them uniformly.

Right now the aMaterials control declares Mode and ResumeBindingPostUpdate as plain public members. In VB.NET a class can carry a matching signature and still not satisfy an interface. If the class is declared to implement IBusinessComponentUserControl, each member needs an Implements clause. Otherwise the member is not bound to the interface, and any caller working through the interface cannot reach the control's own logic. That logic includes ResumeBindingPostUpdate switching an inserted record to update mode. If it is unreachable, the next save may insert the same record again.

I add Implements clauses to the existing members rather than renaming them or writing wrapper methods, so direct callers keep working. The Implements clause on the class itself still needs a check, and I should see whether ChangeBinding and RegisterUserControls in this file need the same treatment. The sibling controls get clauses for the same members. Some use the fully qualified Deklarit.Practices.CompositeUI name, which probably avoids needing an Imports. A test should cast each control to the interface and confirm that setting Mode and calling ResumeBindingPostUpdate after an insert changes the control's state.